The stock reports that show goods without batch detail do not work. The plain list, the DS list, the totals, and the matching "zero/negative stock" variants all reference batch-table columns in their outer select. They probably fail against a query that reads only the goods base table, so users get no rows and no totals. These six reports should run on the goods table alone. They should show the goods' latest purchase price as Cost and compute purchase and sale totals from the goods' own price and quantity fields, so the no-batch stock view is usable again.

Each no-batch query builds its select list around JXC_Good_BaseInfo. The goods table is the one it filters on and uses for quantities, sale prices and the Payment total. The Cost column, though, is read as jxc_good_batch.NewPurcPrice. Apart from the first zero-aware query's PayIn expression, the only other places jxc_good_batch appears are the correlated subqueries for LatelyBuyTime and LatelySaleTime, and those name the batch table in their own FROM. The outer query's FROM still needs a look, but these are the "no batch" reports, so it probably reads only the goods table. In that case the outer reference to jxc_good_batch is an unknown column and the whole statement errors before returning anything.

The same mistake is repeated across all six methods. There are three in the normal family and three in the family that flags negative quantities with StkQtyZero and RetailStkQtyZero. The first zero-aware query is worse than the others. Its PayIn CASE expression multiplies by jxc_good_batch.NewPurcPrice in two branches and, in the second of those, also by jxc_good_batch.NewRetailsPurcPrice. That last name has a stray "s", so it would not resolve even if the batch table were joined. The column the surrounding code uses everywhere else is NewRetailPurcPrice.

I could join jxc_good_batch into these queries instead. That would change their meaning: one goods row would fan out to one row per batch, and the list counts and the summed PayIn and Payment would multiply. That is the opposite of what a no-batch report is for. The goods table already carries NewPurcPrice and NewRetailPurcPrice, so the right fix is to qualify those columns with jxc_good_baseinfo. This keeps the Cost alias and the column set the UI binds to unchanged. In the first zero-aware query I will point the PayIn expression at jxc_good_baseinfo.NewPurcPrice and jxc_good_baseinfo.NewRetailPurcPrice, which also corrects the misspelled name. The other PayIn expressions already read jxc_good_baseinfo.Cost and RetailCost, and I will leave them as they are.

Table-name casing is mixed across these strings: JXC_Good_BaseInfo in most places, jxc_good_baseinfo in the PayIn expressions. The existing code already mixes the two within a single statement, so lowercase qualification should resolve to the same table here. I will match the lowercase style the neighbouring PayIn expressions use. The unqualified names such as NewRetailPurcPrice, StkQty and RetailCost resolve to the goods table once no batch table is in scope at the outer level, so they need no change. The correlated subqueries keep their explicit jxc_good_batch qualifiers and are unaffected. The Sum variants wrap the same inner select in an outer sum over dataTable, so fixing the inner select is enough for them.

Nothing outside these query builders should need to change, because the column names and aliases stay the same. Callers that read Cost, sumPayIn or sumPayment keep working. Whether the service layer that wraps these methods passes through any other batch-specific filter text still needs a look, since a where clause naming jxc_good_batch would break in the same way.

A test should call all six methods against seeded goods. It should match the goods by code or name and, for the in-stock variants, filter to non-zero quantities. For the plain and DS queries it should assert that the first row's Cost is 2, proving Cost now comes from the goods table. For the normal Sum it should check sumPayIn of 6.4. The zero-aware list and DS queries should return exactly 2 rows, which shows there is no per-batch duplication, and the zero-aware Sum should give sumPayment of 17. Together these pin down that every query runs, returns one row per good, and totals from goods-level prices.